When no refresh token is stored, the token code makes a password sign-in, and if that fails it logs "Error refreshing token" and makes a second password sign-in. Only a failed refresh should fall back to a new sign-in. A failed password sign-in should reach the caller directly, without a misleading log line or a duplicate request.

Right now `GetToken(url, !string.IsNullOrWhiteSpace(_refresh_token))` sits inside a try whose catch accepts any exception. It logs "Error refreshing token: … attempting to generate a new one." and then does the fresh sign-in. When `_refresh_token` is blank, the first call is already a password sign-in. A failure there still lands in that catch, so we log a refresh error that never happened and send a second identical sign-in. Only that second attempt's error reaches the caller. That contradicts the comment, which says the fallback applies only after a refresh attempt.

I'll compute the refresh flag once into a local and pass it to `GetToken`. Then I'll put an exception filter `when (refresh)` on the catch, so a password-sign-in failure propagates unchanged with its original stack. A filter is cleaner than rethrowing inside the catch, which would still enter the handler. I'll also update the comment to say that an error from a password sign-in reaches the caller.

Tests should cover four cases:
- With no refresh token and a failing sign-in, exactly one request is made, the exception surfaces, and no refresh-error log line appears.
- With a stored refresh token that fails, exactly one password sign-in follows.
- When that fallback sign-in also fails, its error reaches the caller.
- A whitespace-only `_refresh_token` counts as no token.